The MSN notification code has several faults. Adding a contact into a specific group puts the contact on the forward list but never into the group. A personal message with non-ASCII text, such as Cyrillic, is sent with a wrong length and does not reach other users. A failed contact add under the newer add command is not handled or logged. Some server challenges get a wrong answer, which can break the connection. All of these should work: grouped adds land in the group, any personal message arrives intact, add failures are reported, and every challenge is answered correctly.

When a contact is added with a group, the code stores the group id in `adcCache` under the passport and waits for the server's ADC reply. `AdcCmd` then finds the cached entry for a forward-list reply and removes it, but does nothing else. It also reads the `C=` parameter and throws the result away. So the second step never happens: nobody tells the server to put the new contact id into the group. I'll keep the contact id in a local, and after taking the group id from the cache, send `ADC` with `FL C=<contactid> <groupid>`. A different approach would skip the cache and send the group in the first request. But the cache is already there, and the server has to return the contact id before the group placement can name it, so the two-step flow fits better.

The guard that fills the cache compares `groupid != ""`. A null group id passes that test, so a null would be cached and later sent as a group. `string.IsNullOrEmpty` covers both cases.

The personal message is sent with `UUX`, and the payload length is taken from `payload.Length`, which counts UTF-16 characters. The protocol wants the byte count of what actually goes over the wire. With plain ASCII the two numbers match, which is probably why nobody noticed. Cyrillic text takes two bytes per character in UTF-8, so the server reads too few bytes and the message is cut off or the stream gets out of step. I'll use `Encoding.UTF8.GetByteCount(payload)`. This assumes the command processor writes UTF-8, and I should check that it does.

Errors are wired to `AddError` only for `ADD`, yet contacts are added with `ADC` now, so an ADC failure goes nowhere. I'll register the same handler for `ADC`. `AddError` takes the passport from the second parameter, and in ADC that comes as `N=passport`, so I'll strip the prefix when it is present and keep the old form working for ADD. I'll also write a log line that gives the passport, the list name and the reason text the handler already builds, so a failed add leaves a trace.

`Create11QryHash` has two arithmetic slips. The zero padding is `8 - (len % 8)` characters, so when the length is already a multiple of eight it adds eight zeros instead of none. Taking the result `% 8` fixes that. Then one step of the inner loop leaves out the `% 0x7FFFFFFF` reduction that the steps around it apply. Without it the value grows wider than it should and the final answer is wrong for some inputs. Whether the answer comes out wrong depends on the challenge length, which is why only some challenges fail.

For tests, the challenge hash needs challenges of different lengths. At least one should have a length where the padding matters, and the expected answers should be fixed, computed from the known algorithm. The grouped add test should sign in a user who owns a group, call `AddContact` with that group's id, and check that the server receives `ADC <trid> FL C=<guid> <groupid>`. The test account data will need a group for that. The personal message test should send a long non-ASCII note and confirm that the other side sees exactly that text.